When a lottery draw fails, either because no message comes back or because the server returns a nonzero result code, the result panel stays open with no buttons and the player is stuck. Also, the reveal can show stale or empty award slots beyond what the server actually awarded. Failed draws should close the panel, and only the awarded items should be revealed.

Right now OnLotteryItems simply returns when msg is null or res.iRet is nonzero. By then buyObj, the result panel, is already showing, but no buttons are set up and no animation starts, so the player has nothing to interact with. The fix is to hide buyObj on both early-exit paths before returning. I'm not adding buttons or an error state, because a failed draw has nothing to display and closing the panel returns the player to a usable screen. The comment describing this behaviour needs updating to match.

Separately, the coroutine copies res.astItems wholesale into itemList. astItems is probably a fixed-size array, so its length can exceed res.iCnt. The staged reveal, the single slot and ShowItems could then pick up unused entries. I'll copy only the first iCnt items. This assumes iCnt never exceeds the array length, which is worth checking against the message definition. A test should cover three things: buyObj ends up inactive for a null message and for a nonzero iRet; itemList.Count equals iCnt when astItems is longer; and the 10, 1 and other-count branches still behave as before.